On the login page, pressing Enter while a sign-in is already running starts a second sign-in, so the main page can end up pushed twice. Enter should act like clicking the button: ignored while the button is disabled during a login or while the update overlay shows.

Today the login page's PreviewKeyDown handler calls OnLoginButtonClicked directly on Enter. Its own comment says the button's disabled state does not block this path, because the handler is called directly. So when a click has started a sign-in and disabled the button, an Enter press starts another run. That can probably push a second MainPage. The simplest fix is to check `_loginButton.IsEnabled` in the key handler. Then the button's state stays the single source of truth for both the overlay and an in-flight login, and I don't need a separate "busy" flag. The comment needs to say this. In the same file I also add a row definition to the form grid, so that the language picker at row 7 sits in a defined row. Its comment changes to match.

The existing UI test does the wrong-password retry with "click 3". I change the retry to click the button and then press Enter straight away. Then I wait for MainPage and for idle, and assert that the navigation stack holds exactly one MainPage. The stored-configuration check that follows stays as it is.